Several sync and login paths in this service class misbehave. When the login call or its parsing throws, the caller gets null and a data object that looks like a successful code 0, so the failure can't be told apart from success. Its sibling fetch method swallows exceptions silently and may return a partially built member with no error message. Three incremental sync methods (food detail tasks, desk categories, sold-out items) record their progress in the wrong in-memory exchange fields. Failures should be reported clearly, and each sync should only advance its own progress.

In the login method, the catch block discards the exception and returns null while leaving data as it was, so the caller sees code 0. Across the codebase that code reads as success. Unreachable-server handling already hands back a fresh LoginData, which according to that path carries code 1 and no message. I'll make the exception branch do the same by assigning a new LoginData before returning null. Callers then only need the one failure shape they already handle. I prefer that to inventing a separate error code, because nothing downstream would know what a new code means. In the member-fetching method further down, the catch block is empty and execution falls through to return member, which may be half-populated. I'll set msg to a "系统出错：" prefix plus the exception message, and return null. The msg channel is probably already how this method reports problems. It still needs a look whether any caller reads member fields after an error without checking for null.

The three sync routines share a copy-pasted shape. After InsertOrUpdate they compute lastId and lastTime. They persist those correctly through weldetoexchangeServices().UpdateAsync with foodDetailTaskId, foodDeskCategoryId and foodSoldoutId respectively. But they also write the values onto the in-memory exchange object under foodCategoryId/foodCategoryTime (for detail tasks and desk categories) or foodSpecId/foodSpecTime (for sold-out items). If exchange is reused later in the same run, the category or spec sync would start from a wrong watermark and skip or repeat records. I'll point each assignment at the field that matches its own table, so it agrees with what UpdateAsync stores.

Tests should cover three things. A thrown exception during login must yield null with data equal to a fresh LoginData rather than code 0. The member fetch must return null with msg set when it throws. After each of the three syncs, exchange must change only its own pair of fields and leave foodCategory* and foodSpec* untouched.